Several buttons on the timekeeping work-time list fail when clicked instead of opening their dialogs. These include the new-row entry form, the check-in/check-out list, the overtime shift editor, the work time-frame list and the rounding-rule list. Each should open as a modal dialog on top of the main window and block the list until it closes. When the user confirms with OK, the list should keep its current behaviour: return to the previously focused row, or stop if the user cancels. Without this, staff cannot edit attendance or overtime from this screen.

Each of these button handlers builds a form, sets its MdiParent to FrmMain.Instance, and then calls ShowDialog. In WinForms, setting MdiParent turns the form into an MDI child, which is no longer a top-level window. Showing an MDI child modally raises an InvalidOperationException. So every one of these branches fails at the point of display, and the DialogResult checks after it never run. The pattern appears five times in this file: the f.New_Row path, FrmDm_Time_CheckInOut_List, FrmHr_Shift_V2_EditDetail, FrmHr_Frames_Time_Work_EditList, and FrmHr_Time_Work_Round_Rule_EditList.

There are two ways to fix it. I could drop the modal call and use Show so the forms live as MDI children. That would break three of the handlers, because they depend on the returned DialogResult to decide whether to restore FocusedRowHandle to focusrow or to return early. The code clearly expects modal behaviour. So I keep ShowDialog and set Owner = FrmMain.Instance instead of MdiParent. Owner keeps the dialog tied to the main window: it stays above it, minimises with it, and closes with it. It also keeps the form top-level, so ShowDialog is allowed. Calling ShowDialog(FrmMain.Instance) would do the same job, but changing only the property keeps the existing object-initializer style. If FrmMain.Instance were ever null, Owner would simply be null, and the dialog would still show as a modal owned by the currently active window. That is acceptable.

Nothing else in this file needs to change. Other screens may use the same MdiParent-plus-ShowDialog pattern, and that probably still needs a look. A test should click each of the five buttons with a focused row and confirm that the dialog opens modally without an exception. It should also check that returning OK brings the grid back to the same row where the handler does that, and that cancelling leaves the list untouched.